In the overworld character hint display, the phoenix-upgrade hint and the monster-catcher hint are shown under each other's conditions. The phoenix hint appears when a catcher level is affordable, and the catcher hint appears when a phoenix level is buyable. Each hint should appear only when its own upgrade is available, so players are not misled.

The hint-drawing code has two consecutive blocks. The first is guarded by CharacterHintData.CanAffordNextMonsterCatcherLevel, but its text and icon are for the phoenix upgrade. The next block is guarded by CanBuyNextPhoenixLevel, and it draws the catcher hint, including the icon taken from the rectangle at (804, 382, 11, 13). A comment there admits the mismatch and asks that the pairing be kept unless it is meant to change. That is exactly what I want to change. The contents of each block are correct and only the conditions are crossed, so I swap the two conditions and delete the comment instead of moving the bodies around. Moving the bodies would reorder the drawing and could shift where things land on screen.

I still need to check how CharacterHintData fills in the two flags, to make sure their names match what they compute. A test should pin down the behaviour: with only the phoenix flag set, only the phoenix hint and icon render, and with only the catcher flag set, only the catcher hint renders.